The UI test harness overwrites the application's config file with a small hand-written one that sets only two service addresses. Every other setting in the real built config is lost, so tests run under a configuration the shipped program never sees. Any service address the hand-written file leaves out is not pointed at the local fake service. Tests should start the program with its real built config, with every external service address aimed at the fake service. The many tests that read saved keyword files under the run folder's "set" directory should also be easier to write.

Today, after copying the build output into pRUN_PATH, the harness writes NORRIZO.exe.config from a string literal. It declares the applicationSettings section and sets only SET_API_DOMAIN to pURL plus "/bid2/" and SET_NV_URL to pURL plus "/kw/". Anything else the built config holds is dropped. That probably includes other Settings values, runtime sections and a third service address the program talks to. So the tests exercise a reduced configuration and can miss a setting that was added later.

I want to start from the real file instead. I'll read NORRIZO.exe.config from cBASE, the build folder the copy loop already uses. Then I'll replace each of the three known external service base addresses with pURL and write the result into the run folder. This keeps every other setting as built and redirects all traffic to the fake server. The catch is that plain string replacement only swaps the scheme-and-host part, so the path after it must come from the built config. Since tests assert on received paths such as "/bid2/budget.php", I still need to check that the built values carry the same "/bid2/" and "/kw/" suffixes that the hand-written file used. I also need to confirm that each host string matches the config text exactly, scheme included. If one doesn't match, that address silently stays unredirected.

Separately, many tests read files under pRUN_PATH/set with a long File.ReadAllText(Path.Combine(...)) call. I'll add a small protected helper that takes just the file name, and switch the call sites in the other test file over to it. The existing assertions on .kwm contents and received request paths should keep passing. That shows the redirected config reaches the fake service at the expected paths.